When a guild owner is away while their guild's war runs and ends, the war-ended pop-up should greet them at their next start. When the server's clock differs from the device's, the guild's join date is misjudged at login and the end can go unannounced.

The login response sets the user's guild date before the server's time is known. The stored `GuildDate` is probably shifted by `AppModel.Instance.TimeOffset` as it stands at that moment. When the "time" field arrives, `SetServerTime` updates the offset, but the guild date keeps the stale shift. Later dates get the new offset, so the guild date no longer compares correctly with war dates. If the server runs ten days ahead, a week-old guild can look as if it was joined after the war. The owner then probably gets the latecomer treatment or no end pop-up at all.

I recover the raw date by subtracting the current `TimeOffset` before calling `SetServerTime`. Afterwards I pass it back through `SetGuildDate` in its ISO string form, so it gets the new offset the same way every other date does. Patching the offset arithmetic in place would add a second path that could drift from `SetGuildDate`. A user without a guild is skipped. A test should move the server clock ten days ahead, start as the owner of a guild whose war ran and ended, and expect exactly one `WarEndedPopUp`.